Instruments whose model has a soft front panel never show "Start soft front panel" in their context menu unless their agent registers its own SFP rule. On an ordinary TCPIP agent the item stays hidden even though the panel exists and could be launched. The menu should offer it for any model that has a panel.

In the CanOpenSfp path of the menu status service, once an app launch model exists for the instrument, the default descriptor takes IsEnabled from CanLaunch() but hard-codes IsVisible to false. Only a function registered in mCanOpenSfpFuncDic for the agent replaces that descriptor, and it decides both flags. So on an agent with no registered function, such as IoAgentTcpip, the item never shows even when the model has a panel. The fix is to make the default visible. Enablement stays tied to CanLaunch, and a registered function still overrides everything. I also need to correct the comment that says visibility stays false. Making the default visible is simpler than registering a function for every agent, and the rest of the method keeps working the same way.

The test sets up a service collection with logging and an ISfpInfoRepository that returns one panel for whatever model is requested. It binds an InstrumentViewModel to model X1 on IoAgentTcpip with one TCPIP VISA address, then asserts that CanOpenSfp(...).IsVisible is true. It needs System.Collections.Generic for the IEnumerable in the stub repository.